In the method that detects the game client path, the list of candidate locations for Gallelix.exe is harder to read than it should be. The code builds a one-element array of search directories only to index its first entry every time. One comment also says "one deeper" where "three levels up" is meant. Tidy this up so the lookup is easy to read and its comments are accurate. Which paths get probed, and in what order, must stay exactly as they are.

Right now `DetectGameClientPath` puts `AppDomain.CurrentDomain.BaseDirectory` into a `searchDirs` array that only ever has that one entry. Every candidate path except the absolute fallback is built from `searchDirs[0]`. The array hints that more search roots are coming, but nothing adds any. It just adds noise. One comment is also wrong: the candidate with three ".." segments is labelled "one deeper", while the comment above the array says "App dir, then up 1, 2, 3 levels". I'm replacing the array with a single `appDir` local and correcting that comment to "three levels up". I'm not making the array a real list of roots to loop over. That would change how candidates are ordered and checked, and no second root exists yet.

The behaviour should not change at all. The six candidates stay in the same order: the GameClient subfolder, Builds one, two and three levels up, the file alongside the launcher, and the hard-coded C: fallback. The first existing file still wins. This is a cleanup within the method body and the method signature does not change, so no callers need updating. A test should pin the same resolution order. When several candidate files exist, the earliest in the list is returned, and when none exist the result is the same as before.